The scripted scene runner misbehaves in three ways. The first button step runs before the freshly built scene has started, so any state its Start sets up is missing. A step that calls a static method with several comma-separated arguments hands the whole text to the first parameter instead of filling each parameter. And the starter-pack payment callback, "payCallbackStarterPack", is not counted among the payment answers the runner knows about. Scripts should see a started scene, multi-argument static calls should work like instance ones, and that callback should be handled like the other payment answers.

In the step loop, the runner builds the scene lazily with Scenes.Build(script) on the first step that is not a "pref:" or "set:" step. It then goes straight to Do. Nothing advances the host, so Start has not run when the first press arrives. A real player could never press a button before that point. I'll call Host.Step() once, right after building, and add a comment saying why. I only do this when the screen is first created, so later steps don't get extra frames.

In Do, the instance path already splits arg on commas. It picks an overload whose parameter count equals the piece count, then converts each piece. The static path looks the method up by name only and always wraps arg as one value converted to the first parameter type. That breaks any static method with two or more parameters. I'll pull the per-argument conversion into a small helper, Values, and use it on both paths. For a static method with exactly one parameter I keep the whole arg unsplit, so a single string argument that contains commas still arrives intact. Otherwise I pass the split pieces. One edge case remains: a static method with several parameters given too few pieces will still fail. The instance path avoids this by matching on count, so I'll leave it.

The paymentAnswers table lists the callback names the runner treats as payment answers. The starter-pack callback is missing from it. I'll add "payCallbackStarterPack" beside the others. How that table is used elsewhere in the file still needs a look, to make sure the new name is handled the same way.

Tests should check three things. A script whose first step depends on Start-initialised state should now pass. A static call with two parameters should get both values converted. A one-parameter static call whose text contains commas should still receive the whole string.